In the settings window, on the page for learned words (the detected filter words and the misdetected words), deleting a word can make the program fail instead of carrying on. Removing the selected word, including the only word in a list, should just remove it and leave the window usable. The page should also be covered by a test, so this does not return: words listed most frequent first, deleted, added by hand with a count of zero, and all cleared by the reset button.

Form2 handles lsvFilterWord2.SelectedIndexChanged by reading lsvFilterWord2.FocusedItem.Text and then finding the item with that text in lsvFilterWord. When the selected word is removed from the list, the selection changes and the handler still runs. At that point there is no focused item, so FocusedItem is Nothing and reading .Text throws. This is probably what breaks deleting the last remaining word.

The smallest fix is to leave the handler early when FocusedItem is Nothing. There is nothing to mirror into the other list in that case, and the delete itself has already been done. I could rework the delete path to avoid firing the event, but that spreads the change around. A guard at the point that dereferences is clearer and also covers any other path that clears the focus. I still need to check whether the handlers for the other list views read FocusedItem in the same unchecked way.

The test seeds T_FilterWord with 販売 (2) and 激安 (5), and T_IndefinableWord with 会議 (1), then opens the learned-words page. It deletes the first row and expects only 販売=2 to remain, which pins down the most-frequent-first order. It registers "sale" and expects it to be stored with a count of 0. On the misdetection side it deletes the only word, then adds "memo", which proves the program keeps working after that deletion. Finally it confirms the reset and expects both tables to be empty.